When a reference QuickTime movie is written over an Avid OP-Atom MXF clip, its sound tracks point at the wrong place. The audio samples are addressed from the video file's essence offset rather than from the start of the audio essence in the first channel file. As a result, a player opening the .mov reads garbage, or the video bytes, as sound. The reference movie's audio should start at the essence of the first audio channel file, the same way the video already starts at the video file's essence. A regression test should cover this.

When the reference movie writer is given an MxfAtomWriter as its ReferenceWriter, it sets alignment to 1 on both the video and audio indexes. It then takes videoOffset from mxfWriter.VideoBaseOffset. It also takes audioOffset from VideoBaseOffset, which is the bug. In an OP-Atom layout each essence lives in its own file, and the audio has its own base offsets, exposed as AudioBaseOffsets. Reusing the video offset for audio is probably a copy slip. It only goes unnoticed if nobody checks where the sound track's first sample lands.

The fix is to seed audioOffset from AudioBaseOffsets[0], the first channel file's essence start. I am not building per-track offsets here. The existing code carries a single audioOffset into the audio index, and my aim is to correct its starting point, not to restructure how each mono track maps to its own file. That wider question still needs a look, but it is separate from this bug. Indexing [0] assumes at least one audio track whenever this path runs. Whether a video-only OP-Atom clip can reach it and would throw is worth checking.

The test builds an MxfAtomContainer presentation of DV25 625/50 video with two mono Twos audio tracks. It creates the MXF writer for a five-frame clip starting at 10:00:00:00@25 and writes its index. It then points a Reference-style MovContainer writer at it and runs WriteIndex, BeginMedia and EndMedia on both. Next it reads the resulting .mov back with the Mp4 Reader. It asserts that the first video track's sample 0 offset equals VideoBaseOffset. It also asserts that the first sound track's sample 0 offset equals AudioBaseOffsets[0], which the current code gets wrong.